After the quest bar's OnClick hands off to the next quest, the test checks the quest name and the bar's fill. It should instead check what the bar shows for the next quest's goal: its goal text reading " 0/1" and the bar at zero. This makes sure the bar really refreshes to the new goal's progress and not just its title.

Right now the assertion compares the pair (Active("next_up").linkedQuest.localizedName, 0f) with (bar.m_QuestName.text, bar.m_GoalBar.fillAmount). That only shows the title moved to next_up and that the fill is zero. A fill of zero could also be left over from a reset, and a stale goal line would pass too. The goal label is the part that tells us the bar rebuilt itself for the new quest's single goal. That goal has no short-hand text, so the label should read " 0/1", with the leading space where the short hand would go.

I'm keeping the tuple form so both values are checked in one assertion, and swapping the title for bar.m_GoalName.text. The exact " 0/1" string depends on how the bar formats a goal with no short hand. I should confirm that formatting before I rely on it. A short comment will say why that string is expected. The rest of the test stays as it is, including the QuestUIManager goal check and the reward payout that follows.